The lookup method on this script group is named `ExtractIsTransactionName`, and its parameter and local names are just as misleading. It does not extract anything. It finds an API entry by name across the group's types and their items. Rename it so callers can read what it does.

Right now `ExtractIsTransactionName(string isTransactionName)` returns null when `Types` is null. Otherwise it walks each sub-container's items in order, calls `GetGroup` with the given name on each `UiElement`, and returns the first non-null `ActionLookup.CertificateEntry`. If nothing matches it returns null. Nothing in that body "extracts", and the "IsTransaction" wording doesn't describe the lookup. The local `foundedIsTransaction` is also awkward. I'll rename the method to `FindApi(string api)` and the local to `foundApi`. The behaviour stays exactly the same: the null guard on `Types`, the first-match ordering over types then items, and the null return when nothing is found.

The method is `internal`, so callers elsewhere in the assembly still use the old name. I need to update every call site, and probably any tests or reflection-based references too. The summary comment already reads correctly, so it can stay. Since behaviour doesn't change, existing tests should keep passing once they call the new name. A test worth having pins down three things: the first match wins when several items match, the result is null when `Types` is null, and the result is null for an unknown name.